The transfer calculation printout (VP Prijenosnice, Print Kalkulacija) has no automated coverage. The printout should list lines in the order the user has sorted the item grid. For a customer with the Braravik option, each line's catalogue column should show the article's description from the issuing warehouse's price list, and the lines should be ordered by that description. An empty transfer should print nothing. Without a test, regressions in ordering or in the Braravik description column would go unnoticed in a report that warehouse staff rely on. We need a test that pins all three behaviours.

The transfer screen's calculation print is driven by btnPrintKalkulacijaPrijenosnica and goes through RMPrijenosnicaKalkReport. As I understand it, the screen sends its current sort to PRI_PrintIzvjestaje in encrypted form, and the report orders its lines by it. Under the Braravik option the catalogue column and the ordering come from the description held in the issuing warehouse's price rows, SKC_OPIS. Nothing in this test class exercises that path yet, so I am adding a UI-level test in the style of the existing ones.

The data has to contain descriptions. The shared fixture folder from JobsUpitiTests.Podaci() probably has no SKC_OPIS values. So I stop the cloud server and write a SkladCijene_Stream.xml with one price row per article for warehouses 1 and 4. A1 gets "Opis 1" and A2 gets "Opis 2", with active flags set. Then I restart CloudServer.Server on the same port and folder. I choose the descriptions so their order is the opposite of the name order. Mlijeko (A1) sorts after Hljeb (A2) by name but before it by description, so the two cases give distinguishable results. The test also needs GL_ROBNO = 1, and I put it back to 0 in a Finally so other tests are not affected.

The flow follows what a user does. I open PrijenosniceForm from rpVP and wait for the header grid to load. I create a header with number 1, today's date and target warehouse 4, then save it and wait for a positive RMZ_ID. Before adding any lines I print once and assert that Application.OpenForms.Count does not change. That pins the empty-transfer case, where no preview should appear. Then I enter A1 with quantity 3 and A2 with quantity 4 through the existing RM helpers. The issuing warehouse has no stock, so the screen asks whether to move more than the stock, and JobsStalnaTests.Odgovori answers Yes. I wait until both lines have positive RMS_IDs and cancel the line editor.

For the plain case I set the ART_NAZIV grid column to ascending. I read the preview text with JobsBezMenija2Tests.TekstPregleda and assert that "Hljeb" appears and comes before "Mlijeko". Under Braravik I assert that "Opis 1" and "Opis 2" both appear and that Mlijeko now comes before Hljeb. That confirms both the description column and the ordering by it. I deliberately keep the same grid sort for the Braravik print. The name order then still says Hljeb first, so the only way Mlijeko can come first is the description ordering. That makes the assertion meaningful rather than coincidental.

For the Braravik part the test needs the option switched on for one print only and then restored to its previous state. JobsLicencaTests already has a SaLicencom helper for this. It is private there, so I add a small private shared copy here with the same contract: enable the option for the duration of the action and restore it afterwards in a Finally. I do not want to make the other class's helper public just for this. The restore step matters so that later tests see the original configuration even if the print throws.

The edge cases to watch are modal message boxes during saving and closing, which ZatvoriPoruke handles, and timing of the async grid loads, which SacekajDok handles. I also need to check that the production side does all of this: honours the sent sort, reads SKC_OPIS from the issuing warehouse rather than the receiving one, and prints nothing for an empty transfer. Any change there belongs alongside this test, and the test will fail if it does not.